The job tests in JobTests are tied to a numbering that lives outside the test file. Each method name starts with a job number (Job01_ through Job12_), and the class comment points to shared/JOBS.md. If that list is reordered, renumbered or dropped, the test names become wrong or meaningless, and readers have to look up an outside file to understand them. The tests should stand on their own. Each name should say only what behaviour it checks. The class comment should describe the layout without pointing to that document. The tests' behaviour stays the same.

Right now every [Fact] in JobTests carries a prefix like Job01_, Job02_, and so on up to Job12_, followed by a readable description such as DockZoom_shows_the_views_as_thumbnails_and_hides_them_again or export_copies_the_view_into_the_other_drawing. The class comment says there is one test per job of shared/JOBS.md, followed by the mistakes the code checks. So the numbering is the only thing that links a test to that external list. The descriptive tail already says what each test verifies on its own.

The problem is that coupling. A number in a method name is a promise that test NN matches job NN in a separate document. Nothing in the test project enforces that, and I would rather not keep it true by hand. The number also adds nothing when reading a test run: "Job07" tells me nothing until I open the document. Dropping the prefix and the document reference keeps what is useful and removes what can go stale.

I could instead keep the numbers and just fix the comment, or check that JOBS.md still matches. Both keep the dependency I want to remove. I am deliberately not reordering the methods either. The order in the file still follows the old sequence, which is fine because xUnit does not depend on method order.

Where the old tail began with a lowercase word, I capitalise its first letter so the names read as normal PascalCase-led identifiers: Add_saves_the_current_view_with_a_thumbnail, Activate_and_double_click_make_the_view_current, Overwrite_..., Erase_..., Rename_through_the_dialog, Export_..., and The_... for the user list, view manager, palette and thumbnails tests. DockZoom_ and Zoompanelwahl_ already start with a capital. The comment becomes "one test a job, then the mistakes the code checks", which still explains the structure. The test bodies, the NurModell and SpeichernNurModell constants, and the Do helper calls stay as they are.

Other places might name these tests by their old names: a filter in a run script, a CI configuration, or the JOBS.md file itself listing test names. That still needs a look, because a filter on "Job" would silently match nothing afterwards. No other code file depends on method names here, since they are only discovered by reflection. The tests themselves pin down nothing new. The check is that all twelve are still discovered under the new names and still pass with the same assertions.